The add-in configuration tables need a short way to declare a database-backed attribute definition: label, relation alias and column name, with optional read-only flag and attribute type, using named arguments. Today every call must spell out all the flags. Empty values should be stored as null by default.

Right now DbValueAttributeDefinition can only be built through constructors that take every setting explicitly. There is the main one, which takes label, relationAlias, databaseAttributeName, isReadOnly, replaceEmptyWithNull and attributeType. There is also the one that adds a separate stringId. The configuration tables want compact entries with named arguments. The sensible default for them is to replace empty values with null, so repeating "true" for that everywhere is noise.

I'll add an overload with three required strings plus optional isUnmodifiable (default false) and attrType (default null). It simply chains to the main constructor with replaceEmptyWithNull fixed to true. I'm not putting default values on the main constructor, because that would silently change what existing positional callers mean. The new parameter names isUnmodifiable and attrType differ from the existing isReadOnly and attributeType. That keeps named-argument calls pointing at the new overload. I should still check overload resolution against the stringId variant, since that one also starts with strings. A test should confirm three things: a named-argument construction stores empty values as null, it is not read-only unless isUnmodifiable is given, and attributeType stays null when omitted.